The test helper that runs SQL against the portal's database accepts only a finished query string, so tests paste usernames, group names and ids into the text with hand-written quotes. A value containing a quote breaks the query. Tests should be able to pass values separately from the SQL.

Right now Browser.Sql opens an NpgsqlConnection to the studentportal database and calls ExecuteScalar on whatever string it receives. Every caller builds that string itself: the signup test wraps the username in single quotes, the group test does the same with the group name, and Count appends a raw id. Any apostrophe or odd character in a value changes the statement. I'll let Sql take a params object[] of values and bind each one as @p0, @p1 and so on with AddWithValue. Using params means calls with no values still compile. Table and column names cannot be bound, so Count keeps concatenating those and binds only the id.

AddWithValue infers the type from the CLR value, so Count has to pass int.Parse(id) and not the string. The column is probably an integer, and a text parameter would likely fail to compare. Null values probably need DBNull, and that still needs a look if any test passes one. Each caller needs updating. The existing signup, group and count tests should keep passing. A name containing a quote would pin down the binding.